Message classes are tagged with their wire identifiers through an enum called MessageType. The name suggests a kind or category of message, or even a System.Type, when each value is really a numeric code that identifies one packet. This is confusing when reading handlers and message definitions. The identifier enum should be called MessageCode everywhere, and every message definition should refer to it by that name. The numeric values and wire format must not change, so existing clients keep working. No message's behaviour, obsolescence marking or serialization layout should change.

Every message class in this file is declared the same way. A Message attribute names its identifier through MessageType, for example MessageType.WelfareDataRequest or MessageType.ShakeTreeResponse, and sits next to MessagePackObject(false). All the welfare-related pairs also carry Obsolete("版本50以上过时"). That covers WelfareData, Relief, TurnTable, SignBox and AdGift. The ShakeTree pair is the only one without that mark, which the summary comment also says. The other message files follow the same pattern: asset detail, bug report, blacklist report, editor password, mail, account bind, entity mall and user address. Some of them split the attributes onto separate lines or use a bare [MessagePackObject].

What I want to fix is the name, not the behaviour. MessageType reads like a classification, and in C# "Type" invites confusion with reflection types. What the enum actually holds is the code that routes a packet to its class. Renaming it to MessageCode makes call sites say what they mean. The rename has to be total. The enum declaration, the Message attribute's constructor parameter, and probably the dispatch or registration code that maps codes to classes all need to move together. Every [Message(...)] usage across the message files has to switch as well, including the files I'm not editing in this pass.

I'm choosing a straight rename over keeping MessageType as an alias through a using directive, and over a second enum that forwards to the first. An alias would let the old spelling live on in new code, which defeats the point. A parallel enum risks the two drifting apart and doubles the places a new message has to be registered. The compiler catches every missed reference once the old name is gone, so a clean cut is cheap and self-checking.

The main thing to protect is the wire contract. The enum members must keep their exact names and numeric values. Only the enum's own name changes, so that WelfareDataRequest, ShakeTreeRequest and the rest resolve to the same numbers as before. I also leave everything else on these declarations untouched. That means the Obsolete markers and their text, the MessagePackObject(false) arguments, the Key indices, the field types (IsActivity as bool, BoxIndex and Cnt as int), and the doc comments. ShakeTree should stay un-obsoleted. The obsolete messages still need to compile against the new name. If warnings are treated as errors, I should check that referencing obsolete types in the renamed dispatch code doesn't newly surface warnings. The set of obsolete references should be the same as before, but that's worth confirming.

Beyond the message files, anything else that names the enum needs a look. That includes handler registrations, logging that prints the enum, and tooling or generated code that emits [Message(MessageType.X)] for new messages. The client side may share these definitions too. Any reflection or string-based lookup that uses the enum's type name would not be caught by the compiler, so I should search for the literal text "MessageType" in non-code assets and configuration as well.

For tests, I want the mapping from code to message class pinned. Each class's Message attribute should yield the same numeric code it had before, ideally checked against a table of expected values rather than against the enum itself. A MessagePack round trip of a few representative messages should produce identical bytes. Good candidates are TurnTableRequest, SignBoxRequest and ShakeTreeResponse, plus one of the optional-string ones like BugReportResponse. A build-level check that no reference to the old enum name remains would stop it creeping back in.